The metadata cmdlet's Value parameter is documented to accept an empty string, but its length validation sets a minimum of 1. That contradicts the documented intent. Its validation should clearly allow empty metadata values up to the existing maximum. The code comment should say the same.

The Value parameter carries both AllowEmptyString and ValidateLength(1, 1000). The else branch that builds the metadata dictionary has a comment saying an empty Value passes because AllowEmptyString overrides the ValidateLength minimum. That relies on an interaction between two attributes, and the declarations disagree about whether empty is allowed. I'm not fully certain that AllowEmptyString makes ValidateLength skip an empty string in every PowerShell version, so I shouldn't build on it. Removing AllowEmptyString would be the wrong fix, because empty values are clearly intended. Setting the minimum to 0 makes the two attributes agree. The upper bound of 1000 stays as it is.

I also need to reword the comment so it credits both attributes, not an override. A test should check that an empty Value is accepted in each of the three parameter sets (by name, by id, by input object), that a 1000-character value passes, and that 1001 characters is rejected.